The non-parametric forms (one-sample KS, Poisson goodness of fit, Lilliefors-style normality checks and the two-sample Smirnov test) need critical values that are right for any sample size and level, not just a few tabled cases. The Kolmogorov-Smirnov value should be exact for small samples and asymptotic for large ones. Lilliefors should account for the estimated mean and sd. The two-sample test should give the exact equal-size value, and for tiny samples a value that can never be reached. The results should match published tables, because users compare this program's verdicts with them.

The forms already call get_critical_ks by name: the Poisson form passes it the event total and alpha. The two-sample and normality forms probably rely on get_critical_lilli and SmirnovTwoSample in the same way. I want all of these in the shared Functions module next to DoRank, built from formulas instead of lookups, so each one is correct across n and alpha. Whatever defines these names today needs a look and then has to go. Two definitions with the same name in different modules would make the calls ambiguous.

For the one-sample KS statistic I am using the Marsaglia–Tsang–Wang matrix method in KolmogorovCDF, which gives P(D < d) exactly. It takes k = floor(n·d) + 1, m = 2k − 1 and h = k − n·d. It builds the m×m matrix with the h-power corrections on the first column and last row, adds (2h − 1)^m when that base is positive, and divides by the factorials. It then raises the matrix to the n-th power by repeated squaring, using a small MatrixProduct that skips zero entries. The result is q(k−1, k−1) scaled by n!/n^n, applied one factor at a time. The reference method carries an exponent to avoid overflow. I skip that and use the exact path only for n ≤ 40, where the matrix stays small and the numbers stay in range. Above 40, get_critical_ks returns sqrt(−ln(α/2)/2)/sqrt(n), which is 1.36/sqrt(n) at .05. For n ≤ 40 it bisects 50 times between 1/(2n), where P(D ≥ d) is 1, and 1, where it is 0. It keeps hi as the smallest d whose upper tail does not exceed alpha. For n = 1 the tail is 2(1 − d), so .05 should give .975, which is a good sanity anchor.

Lilliefors cannot use the plain KS value, because estimating the mean and sd shrinks D. I am using the Dallal–Wilkinson approximation: ln α as a quadratic in D with m = n + 2.78019. Solving it for the larger root gives D directly. The formula is only meant for α ≤ .10. Past n = 100 I use their rescaling, the n = 100 value times (100/n)^0.49, through a recursive call.

The two-sample Smirnov routine only handles two-sided .05. For equal sizes up to 40 it walks K upward and sums the alternating binomial series for P(D ≥ K/n), returning the first K/n with p ≤ .05. C(80, 40) is about 1e23, which still fits a double comfortably. Otherwise it returns 1.36·sqrt((n1+n2)/(n1·n2)). At n = 3 no K qualifies, and that fallback is above 1. That is what I want: a D that can never be reached, so the test never rejects when no exact value exists.

One caller needs fixing. The Poisson form passes CInt(total + 0.5), but CInt already rounds to the nearest integer. The extra half can push a value like 49.4 up to 50, so it should pass CInt(total), which turns 49.6 into 50 as its comment says.

Tests should pin the KS values at n = 1, 5, 20 and 40 for .05 and .025, plus n = 50 on the asymptotic side. For Lilliefors they should check roughly .262 and .281 at n = 10, and about .0443 at n = 400. For Smirnov they should check K/n at n = 4, 5, 9, 13, 14 and 40, a value above 1 at n = 3, and the asymptotic value for 10 against 20.